Several test classes each carry their own copy of the same setup and step helpers: starting a game at the hero's first turn, naming a tile's location, using a decoration placed next to the hero, and walking through the first card's north opening to add a card. The copies have drifted, and two tile-location formats disagree. These steps should live in one shared place on the test driver so every test uses identical behaviour.

Today WorldTests, GameTests and RuleTests each define a static Ready that builds a Player, calls NewGame and WaitForTurn. GameTests and RuleTests each have a Where, but they differ: one prints the card position and the tile position, the other prints only the tile position. WorldTests has a Use helper that puts a decoration on a random free tile of card (0,0), places the hero on a floor neighbour, clicks it and waits 0.5. GameTests repeats that sequence inline with a longer wait, and repeats the north-exploration clicks from WorldTests. The Player class already holds Place, ClickOn and Do, so it is the natural home. I'll add Ready and Where as statics, since they need no instance, and UseDecoration and ExploreNorth as instance methods returning what callers use. A shared base test class would also work, but Player is already what every test holds.

For Where I keep the richer card-plus-tile format. RuleTests only compares strings taken before and after a reload on the same card, so the added card part doesn't change what it checks. In GameTests the old inline wait of 1 becomes UseDecoration's 0.5 plus an explicit 0.5, which keeps the total the same. The existing tests, switched over to these helpers, are the check: they should still pass unchanged in meaning.